In the login screen, the local that stores whether the device is a tablet is named `boolean`. The switch that picks the login button text size reads it under that name. The name says nothing about what the flag means, so the tablet/phone sizing logic is harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

After the footer setup, the method reads `Resources.GetBoolean(Resource.Boolean.isTablet)` into a local called `boolean`. It then takes `_mButtonLoginLoginActivity.TextSize` and switches on that local to choose the text size for tablet or phone. The name is only the type, so anyone reading the `case true:` branch has to look back to learn what true means. I'm renaming the local to `isTablet`, which matches the resource key it comes from, and updating the switch to use it. This fits the wider cleanup elsewhere, where vague or misleading names such as `jHostFirstCheckResult` and `deleteSurveyDbResult` are being replaced.

I'm not turning the switch into an if/else, even though switching on a bool is odd. That would touch control flow I don't need to touch for readability. The new name must not clash with another identifier in the method, so I'll check the rest of the method before settling on it. A rename can't change runtime behaviour, so a successful build plus a quick look at button text size on a phone and a tablet is enough.